Loading the field definitions for the SHARE_PERCENT table (key columns RCR_RECV_ID and SHARE_SALESREP_ID, plus SHARE_PERCENT) fails. The same column name is registered more than once while the list is built, and the keyed collection rejects repeated keys. So the schema for this table can never be read, and anything that relies on it breaks. Sibling schema classes have the same fault. Building the definitions should complete, with one entry per column, so the table becomes usable again.

Inside the `!retInit` block, each column is passed to `ret.Add` three times with the same name. For RCR_RECV_ID the type code is 119 on the first call and 126 on the later two. For SHARE_SALESREP_ID it is 126, 126 and then 119. SHARE_PERCENT gets three identical definitions. `ret` is probably a dictionary-like keyed collection. If so, the second `Add` for RCR_RECV_ID throws, and `retInit = true` is never reached. Because the first entry is already stored, a later call probably fails again on its very first `Add`. The table stays broken for the life of the process, not just on first use.

The smallest fix that keeps the existing structure is to keep the first `ret.Add` for each column and turn the following registrations into indexer assignments, `ret[name] = ...`. The build then no longer throws, and the last definition written for a key is the one kept. That means RCR_RECV_ID ends up with type code 126 and SHARE_SALESREP_ID with 119. Those values come from the existing final entries, so someone should still confirm they match the real column types. I could delete the repeats outright, but that would mean choosing a type code for each column by hand. The indexer keeps the current last-wins ordering explicit. The comment about setting `retInit` last still holds, because the flag is set after all assignments.

The same repeated-key pattern exists in the sibling schema classes: CUST_ORDER_ID, INVOICE_ID, NAME, and the packlist-style table that uses OracleDbType values. Those need the same treatment. A test should build the definitions without an exception and check that exactly the three expected keys are present. It should pin RCR_RECV_ID to type code 126 and SHARE_SALESREP_ID to 119, with both flagged as keys and size 15, and SHARE_PERCENT to decimal, 107, not a key, size 22.